Several test classes each carry their own private helper that looks up a UI Text object by name and returns its string. Among them are the menu, economy, profile and results tests. The copies differ slightly: some use a `using` for Text, others write out `UnityEngine.UI.Text`. Otherwise they are identical. This duplication is noise, and it invites drift whenever text lookup needs to change. The test host should offer one shared way to read a named Text element's string. Every test class should use it so the behaviour lives in one place and new tests don't copy the helper again.

Today the menu test class defines a private static `Text(string objectName)` that returns `TestHost.Find<Text>(objectName).text`. Its assertions on labels such as "HighestRankText", "Rank", "CoinsText", "SpeedLevelText", "OnlineKillsText" and "MessageText" all go through that helper. The economy, profile and results test classes each have their own near-identical copy. A few spell the type as `UnityEngine.UI.Text` instead of relying on a using directive. Nothing about the lookup differs between them, so the repetition is the only problem.

The obvious fix is to move this onto `TestHost`, which already owns `Find<T>`, `Press`, `Wait` and `Start`. A `TestHost.Text(name)` reads naturally next to those. There is one other option the code itself suggests: drop the helper and write `TestHost.Find<Text>(...).text` inline everywhere. That clutters every assertion and keeps the component type repeated across files. A small shared base class for tests is possible too, but these classes don't share one today. A static on the host needs no restructuring.

The `Active` helper in the menu tests, and its `Active(name)` counterparts elsewhere, look like the same kind of duplication. I'll leave them alone for now to keep the change focused on text reads. Every call site in the four files switches from the local `Text(...)` to `TestHost.Text(...)`, and each local helper is deleted. The new member on `TestHost` has to return the `.text` of the UI `Text` component found by name. That is exactly what the removed helpers did, so the assertions keep the same expected strings and meaning. I still need to check that naming a static method `Text` on `TestHost` doesn't collide with the `UnityEngine.UI.Text` type inside that class. Qualifying the type there is probably the safest choice. Any other test files not yet reviewed may hold the same helper and should be switched too.

No new test is needed for behaviour, because this is a pure refactor. The existing assertions are what pin it down. "GLOBAL RANK: --" on HighestRankText, "75" on CoinsText after MenuStart, "Prize Unlocked!" on MessageText, and the timer, rank and score strings elsewhere must all still pass unchanged. If any of them starts failing, the shared lookup behaves differently from the old copies.